Cooldown and timer lengths for the bonus, free diamond ad, free cash, work speed-up and lucky wheel are hard-coded numbers spread across several managers. We want them defined in one shared place so balance tuning is consistent and cannot drift between features.

In BonusManager the countdown is the difference between the parsed PlayerData.AppearBonus time and HelperUnits.GetUtcNow(), plus a literal 120. It is clamped to 0 when negative. The same 120-second value appears separately as 120.0 in DiamondItemView for the free diamond ad. Other cooldowns are also literals: 14400 in DiamondManager, 300 in UIWorkItemView and 600 in WheelLuckyManager. Changing any balance value today means hunting down each literal. A missed one leaves two features that should agree out of step. So I am replacing the bonus literal with a shared constant, GameBalance.TwoMinutesCooldown, and the other files switch to their matching GameBalance values.

The arithmetic has to stay the same. The constant must equal 120 so an existing claim time gives the same countdown, and the clamp at zero stays as it is. A test should check that a claim 30 s ago still yields 90 s and that an expired cooldown yields 0.